In the letter immunity roulette spell, the loop that rejects unsuitable weakness letters casts every character literal to char, even though the literals are already chars. This clutters a long condition and is the kind of redundant cast flagged across the project. Remove the noise without changing which letters get rejected.

The while loop in LetterImmunityRoulette keeps re-rolling letterImmunityEffect.weaknessLetter while it matches any of ten letters: X, Q, U, I, O, K, J, E, V and Z. Each comparison is written as a comparison against (char)'X' and so on. A single-quoted literal in C# is already a char, so the cast does nothing. It only makes ten near-identical lines harder to scan, and it probably trips a redundant-cast warning. The fix is to drop the cast and keep the literals, the letter set, the order and the || chain as they are. I could collapse the chain into a set lookup or a string Contains check, but that rewrites the logic when the goal is only to remove noise. So I leave the structure alone.

The same cleanup seems to be happening elsewhere: an unneeded as-cast on a codex entry, and an int-to-float cast before a division by 100.0f, which promotes to float on its own. Nothing here changes behavior, so tests only need to confirm that the ten excluded letters are still never chosen.